Under Mono, tooltips for items inside a popup menu never appear. Hovering an item that has a tip should show that tip near the cursor, just as it does on Windows. Without it, the per-item hints are lost on Mono.

Today ShowAt shows the drop-down relative to the owner control if there is one. Otherwise it finds the active form, or the first open form, in a local variable, and converts the point to screen coordinates. The content of the popup (the MenuPanel) calls tip.Show on itself. On Mono a ToolTip is shown only for a window that sits on a form. The panel's top level is the ToolStripDropDown, not a form, so nothing appears. The fix is to show the tip on a real form instead.

The popup already knows which form it opens over, so I keep that in a public OwnerForm field. When there is an owner it is owner.FindForm(), and otherwise it is the same active-or-first-form fallback as now. The no-owner path then reuses that field. In MenuPanel the tip goes to OwnerForm, and the cursor offset is mapped from panel coordinates to screen and then to that form's client coordinates.

Edge cases: FindForm can return null, and the fallback can too when no forms are open. The MenuPanel call dereferences OwnerForm without checking, so that probably still needs a guard. Hide still targets the panel, which I should check.

A test should open a popup with and without an owner and confirm the tip lands at the cursor offset.